Holding the mouse over a named object in the scripted test driver fails when more than one active object has that name. The lookup settles on one of them, and if that one is off screen the call throws "is not on screen", even though another object with the same name is visible. The hold should press whichever matching active object is actually on screen. It should fail only when none is, so scripted play no longer depends on which duplicate the lookup happens to return.

Today `Hold` calls `GameObject.Find(name)`, takes that single object and passes it to `ScreenPosition`. That method tries each enabled camera, UI camera first, and throws an ArgumentException if none of them puts the collider centre (or the position) inside the screen rectangle. Names repeat in these scenes, so `Find` can return an instance that sits off screen, for example one parked away from the view, while an identical one is visible. The hold then throws before it ever tries the visible one.

I'll make `ScreenPosition` return a nullable `Vector3` and give null when no camera sees the point, instead of throwing. `Hold` can then scan `Engine.SceneObjects` for active-in-hierarchy objects with that name, map each to its screen position, drop the nulls and press the first one that remains. I prefer this to retrying `Find` or special-casing names because it keeps one notion of "visible" in `ScreenPosition` and lets the caller decide what a miss means. When nothing matches, or nothing is on screen, `Hold` throws one ArgumentException whose message now ends "on screen", so both cases read clearly. Any other caller of `ScreenPosition` used to rely on the throw and now has to unwrap the nullable and keep raising its own error; I still need to check each one. If several copies are visible, the first in `SceneObjects` order wins. A test should put an off-screen and an on-screen object with the same name in the scene, confirm `Hold` presses the visible one, and confirm it throws when neither is visible.